The button control code has redundant casts to int in a few places: on the default value of the preferred region dependency property, and where the down and up screen indices are used to look up the target screen for navigation actions. These clutter the code and trigger analyzer warnings. Clean them up without changing behaviour, as part of a wider tidy-up across the project.

In GuiBasicButton the PreferedRegionIDProperty registration passes (int)-1 as the PropertyMetadata default, but -1 is already an int literal, so the cast does nothing. The boxed default stays an int either way, which matters because WPF rejects a default whose type does not match the registered typeof(int). When the down and up actions are built, ParentScreen.Parent.Screens is indexed with (int)DownScreenIndex and (int)UpScreenIndex. Those casts are only redundant if both properties are already int. I still need to check their declarations before dropping the casts. If either is something like a nullable or an enum, removing the cast would change what compiles or what gets looked up.

I'm choosing to drop the casts rather than, say, retype the properties, because this is meant to be a pure readability change and should not alter any metadata or public surface. Once they're gone, a build with the analyzer should report no redundant-cast warnings for these lines. There's no new behaviour to test. An existing check that the default PreferedRegionID is -1, and that the down and up navigation actions pick the screen name at the configured index, would pin down that nothing changed. Other files in the project probably get the same cleanup.